When a folder or the project itself is renamed in the Solution Explorer, the files under it keep their old identity. A new file with an existing name in that folder is not refused, and an open tab for one of those files is still tied to the old path, so Save All writes it to the wrong place. Closing all tabs also misbehaves on Mono. After a rename, every file under the renamed item should be recognised and saved at its new location.

FilenameEdit handles a successful rename by setting the selected node's Text and saving the project list. The node's own label changes, but its descendants keep the Name that FileNew built from their old full path (the path with backslashes stripped). So FileNew's check for a file that already exists no longer finds them. Open tabs are keyed the same way, so a tab for such a file keeps its old Name and its ToolTipText still holds the old path, which is probably where saving takes its target. I will add a recursive walk over the renamed node's children that rebuilds each key from child.FullPath exactly as FileNew does. If tcPages holds a tab under the child's old Name, I move that tab to the new key and set its ToolTipText to ProjectFilesList.Directory plus the new FullPath. I look the tab up before I overwrite child.Name, because after that the old key is lost. Walking the tree is simpler than trying to patch the keys through string prefix rewrites.

In the close-all loop, Mono still reads the selected tab after it has been removed. So I select index 0 first, and then remove tabs from the end down to index 1. The test should cover several steps. It creates a folder, adds x.od and opens it, then renames the folder. It then checks that FileNew("x.od") in that folder returns false. Next it renames the project, drops an item onto the tab, runs Save All, and confirms that the content lands in demo2/Boards/x.od.